The arc value type in the Grand geometry library is spelled `Arc2D`, while its sibling types use a lowercase "d" suffix: `Point2d`, `Vector2d`, `SegmentLine2d`. Every consumer (the clip test painter, snap tracing, section tracking, edge chains, offsetting and the base `Snow` geometry drawing code) refers to `Arc2D` by that spelling. The type should be called `Arc2d` to match the naming convention, and all code that constructs it, calls `AnalysisArc` or `CreatorArc` on it, or type-tests against it should build against that name. Arc behaviour must stay exactly as it is.

In this file, `ClipTestPainter` touches the arc type in three methods. In the bulged-segment path it calls the static `AnalysisArc` with two points, a bulge and `Snow.Geometry.SUBDIVIDE`. The center-and-angles `DrawArc` builds an arc value to get `Bounds()` and later calls the angle overload of `AnalysisArc`. The two-point `DrawArc` calls `CreatorArc` into a nullable and also calls `AnalysisArc`. All of these spell the type `Arc2D`, which sits oddly next to `Point2d` and `SegmentLine2d`.

The fix is a plain rename of the type reference to `Arc2d` at each site. Arguments and argument order, null checks, the `array.Length < 2` guards and the crossing counters stay exactly as they are. I am not adding a type alias or keeping an `Arc2D` shim. That would leave two spellings in use, and the point of the change is a single spelling. The same rename has to happen everywhere the type appears: the `Snow` drawing base class, where the calls are qualified as `Grand.Arc2D`, and also in a doc comment that mentions the bulge passed to it. Section tracking uses `is` and cast checks on the type, edge chains has an `Arc` property and `IsArc`, and offsetting uses `CreatorArc` and sets `Radius` on the value. Other places, such as the `Polygon` parameters in snap tracing and section tracking, are being qualified as `Snow.Polygon`, probably because of a name clash elsewhere. That is a separate concern from the rename.

One edge case matters. The names differ only in case, so any reflection, serialization or string-based type lookup that uses "Arc2D" would break without a compile error. Those places still need a look. Type tests such as `Geometry is Arc2d` must all change together with the type, or they would fail to compile rather than silently returning false.

Tests are mostly about compiling cleanly. Beyond that, I would pin down that `ClipTestPainter` gives the same crossing counts for a few arcs as it did before. That should include a bulged polyline segment, a degenerate bulge where `CreatorArc` returns null, and a center/angle arc whose bounds lie fully inside the clip window.